The quality value list screen cannot be opened from the shell. Its view model has no constructor the container can use, so the service, region manager, login user and dialog service never reach it. Opening it from the menu should create the screen, refresh the list when a quality value is updated elsewhere, and make the type-change and new-type actions work.

The view model already has its properties, such as ChkDelete, and a sealed OnLoad. Its base class probably expects the event aggregator, the quality value service, the region manager and the login user. Nothing passes them in, though. The dialog service field, the update subscription and the two commands are also never set up. The shell now registers implementations by interface and registers ILoginUser, so adding a constructor is all it takes for Unity to resolve the screen when QualityValueList is navigated to.

I follow the pattern of the sibling list view models, like WorkerListViewModel and ManufacturingProcessListViewModel. The constructor passes the four shared dependencies to the base and stores the dialog service. It subscribes OnUpdate to QualityValueUpdatedEvent and creates QualityValueTypeChangedCommand and NewQualityValueTypeCommand. Those commands are probably declared without setters the view can use, so they have to be assigned here. I still need to check that the command properties are declared with private setters. I also need to check that QualityValueUpdatedEvent exists in the Core events namespace. A test should resolve the view model from the container, publish the event and check that the list reloads.